The scene tests in the inventory test class carry codes like J3, J4, J5, J6, J11, J15 and J25, both in the header comment and as prefixes on every test method name. Those codes mean nothing to someone reading a test runner report or the source. They tie the tests to an outside numbering rather than to the behaviour being checked. The test names and header comment should describe only the feature and what the test checks. The same applies to the world, interface and combat test classes, so the whole suite reads the same way.

Right now every test in the inventory class is named with a J-number first and a readable description after it, for example J3_Backpack_loot_consume_click_and_full or J25_Ads_interval_buying_and_loading_panel. The file header comment lists the same codes next to the feature names. The descriptive part of each name already says what is under test: backpack, eating, crafting, recipe data, enchanting, clothes, and ads and cloud data. So the prefix adds only an ordering key that lives somewhere else.

The fix is to strip the J-number from each name and from the header comment, and leave the rest of the name as it is. I considered swapping the codes for a different grouping word, or nesting the tests into inner classes per feature. Neither is needed. The class already groups them, and all but one of the remaining names start with the feature word. Keeping the rest of each name unchanged also keeps the diff of meaning at zero. Test bodies, attributes and helpers such as StartGame, FrameDriver.Step and GameScene.Obj stay exactly as they are.

There are edge cases. Removing a prefix must not make two method names in the same class collide. Here two pairs share a feature word but differ after it: Crafting_at_a_campfire_area_consumes_and_loots and Crafting_rules_level_full_backpack_tools, and the two Clothes tests, while Ads_interval_buying_and_loading_panel and Buying_refusals_and_loading_panel_other_order differ from their first word. In the combat class the prefix is the only thing the three J12 tests and the three J13 tests had in common. Their new names are still distinct. I also have to check that no test filter, CI script or other file selects tests by the old J-prefixed names. Anything that does needs updating, and I'll search the project for "J" followed by digits in names to confirm it.

The same treatment goes to the world, interface and combat test classes. Their headers list J1, J20, J21, J26, J22 to J24, J2, J9, J10 and J12 to J14. Their methods carry the same style of prefix. Done together, the suite stays consistent, and nobody has to wonder why some files still use the codes.

No new test is needed, since behaviour does not change. What I want confirmed is that the suite builds and that xUnit discovers the same number of tests per class as before, all passing under their new names. That shows nothing was dropped or merged by the rename.